The ad tests page in more icons and exit-list ads by calling UpdateIconADList on the ad library directly, not by scrolling a list the way a player does. Scrolling ADIconList or ADEndPortList should load the next page of ads, and this should be testable from the host command line.

Right now the ad lists under the icon box and the exit pop-ups are plain objects with no scroll view, so nothing a user does ever reaches UpdateIconADList. AdTests gets around this by finding BC21ADLib and passing a Vector2 to it by hand. That checks the paging logic, but not that it is hooked up to anything. I'll give each list a ScrollRect whose onValueChanged listener is lib.UpdateIconADList. Then the host can get a "scroll OBJECT X Y" command that sets normalizedPosition, and the tests can drive paging through Program.Run the way they already send clicks and keys.

In the test, "scroll ADIconList 1 0" should take the icon count from 12 to 15. With the portrait exit list open, "scroll ADEndPortList 0 0" should do the same. One thing needs checking: setting normalizedPosition to the value the list already has may not fire onValueChanged, so the second case depends on how ScrollRect is emulated here.